The forecourt polling service for LanbeFen pumps does not compile cleanly right now. Its identification-mode checks use a name for the "online identification off" setting that does not match the one the rest of the pump automation code uses. Its references to the per-dataset table adapters also do not resolve from this class. I want it to build again with the same meaning as the Eztech and other LanbeFen classes and with no change in behaviour: it still idles when identification and capture are off, and it still never authorizes known cards in that mode.

The loop in this class checks `tipoIdentificacaoOnline` in two places. Near the top, when online identification is off and `HabilitaCapturaCartaoNaoIdentificado` is false, it sleeps 2000 ms and continues without reading the forecourt. Later, after the capture step, it continues when identification is off, so a known card is never authorized. Both checks compare against `TipoIdentificacaoOnline.NaoUsa`. The sibling classes compare against `Nenhum`. The enum is settling on one member for this meaning, `NaoHabilitada`, so every comparison needs to use that member or the project will not build. That makes this a rename, not a logic change. The conditions, the 2 s sleep and the `continue` in the capture branch all stay exactly as they are.

The second problem is the table-adapter references. The code writes names like `dsBicoTableAdapters.…` and `dsClienteTableAdapters.…`. A plain `using EvnoLia.EvlaLio.Persistencia.Mapeamento;` does not make child namespaces reachable by their short names, so those prefixes probably fail to resolve. I could qualify every use in full. I could also import each TableAdapters namespace and drop the prefix from each use. Either way means editing every method body. An alias per namespace keeps the existing `dsXTableAdapters.Type` spelling working unchanged, and it matches what the other LanbeFen and Eztech files are getting. For this file I need aliases for Bico, Cliente, IdentificadorAtendente, IdentificadorCliente, LocalEstoque, RecebimentoVenda and VeiculoCliente. I still need to check that these are the only prefixes the file uses.

Any test should pin down behaviour, not names. With identification disabled and capture off, the loop should sleep and skip the forecourt read. With identification disabled and capture on, an unidentified card should be captured and a known card should not be authorized.